The interface and gameplay scripts cast the results of GameObject.Instantiate, Object.Instantiate, FindGameObjectWithTag and AddComponent to GameObject or AudioSource with explicit casts or `as` expressions. These calls already return those types, so the casts are noise that IDEs and analyzers flag as redundant. We want them gone so the code reads cleanly, with no change in behaviour.

In the difficulty setting interface, easyCircle, normalCircle and hardCircle each come from GameObject.Instantiate(planeReference) wrapped in a (GameObject) cast. Because the generic Instantiate returns the same type it receives, the cast does nothing, provided planeReference is typed as GameObject. That is probably true, since the other scripts depend on the same fact, but I should confirm it. If planeReference were a plain Object, the non-generic overload would be chosen and removing the cast would break compilation. I am keeping the Material casts on Resources.Load, because that call returns Object and the cast there matters.

The same cleanup applies elsewhere. Story2Interface, OtherPopupInterface, TitlePopupInterface, OptionsPopupInterface and GameplayInterface all instantiate plane prefabs. OnlineMultiplayer uses FindGameObjectWithTag, and GameplayMusic uses AddComponent<AudioSource>(). I will check that every prefab field involved is declared as GameObject. The test is that the project builds and each circle, arrow and layer is still created with its name and material. Runtime behaviour should stay the same.